The reward panel of the selection rank screen sizes itself wrongly. It lists only the rank tiers that belong to the current event. But its line limit and its touch area are sized from every rank row in the table, across all events. When other events have rows, the label gets extra empty space and an oversized drag/touch area. The panel should be sized to exactly the lines it shows, so scrolling and touch behave correctly.

Today the coroutine walks selectRankInfoList and appends one line to resultRewardString for each row whose select_id matches curAcitivitySelectionInfo.select_id. It then sets rewardLabel.maxLineCount, the BoxCollider centre and the collider size from selectRankInfoList.Count, the size of the whole table. Lines are 22 units apart and the collider centre sits at half its height, so 5 rows give a 110-high collider centred at -55. The mismatch is that the text is filtered and the sizing is not. Any row belonging to another event inflates the collider and the line limit, and the scroll view ends up dragging through empty space.

I'll keep a counter next to the string building. It goes up by one inside the same matching branch that appends a line, and it replaces the list count in all three places. I could re-filter the list afterwards or count the newline characters in the string. But incrementing where the line is produced keeps the text and the size in step by construction. If no row matches, the count is zero, so the collider becomes zero-height and maxLineCount is zero. I still need to check how UILabel treats a maxLineCount of 0; probably it means unlimited, which is harmless with empty text. A test should use a table with rows for two events and confirm that the collider height is 22 times the matching count and its centre is -11 times that count. It should also confirm that maxLineCount equals the number of displayed lines.